The back key and the dialog queue get out of step in two cases. On the VK settings friends list, Escape should only return to VK's main view. The next press should close VK, and the one after that should close the settings. Today VK drops out of the queue too early, so the presses close the wrong things. Also, when a replica bubble hides on its own timer while the bank is open on top of it, the bank loses its queue entry, and Escape no longer closes it. The back key should always close the dialog that is actually on top.

Right now RemoveCurrentDialog, which each dialog calls from its Hide, first drops hidden entries off the top and then removes whatever is on top. A replica bubble that turns off its "<name>_active" object on a timer and then calls RemoveCurrentDialog while the bank sits above it therefore removes the bank's entry, not its own. CloseCurrentDialog has the opposite problem. After calling top.hide(), it removes the top entry itself if it is still there. That was meant for DialogInfo, whose Hide only plays an animation. But DialogVKSettings' Hide on the friends list only switches back to the main view, so VK leaves the queue while it is still open.

I'll make RemoveCurrentDialog take out the last entry whose "_active" object can no longer be found, wherever it stands in the list. It falls back to the top only when nothing is hidden, which covers dialogs that call it before switching themselves off. CloseCurrentDialog will then only call hide() and leave the dialog's own Hide to manage its entry. Dialogs that close without leaving the queue, such as DialogInfo after its animation, still need removing. So DropHidden moves into Update and clears every hidden entry each frame, not only those on top. I'll share one IsHidden predicate between both paths. The cost is a GameObject.Find per queued dialog per frame, which is probably fine for a queue this short. Other dialogs' Hide methods still need a look to confirm each one removes its own entry once CloseCurrentDialog stops doing it.

The tests should cover the VK path: friends, then Escape back to the main view, then VK closed, then settings closed, and finally an empty queue. They should also let a replica time out under the bank and check that Escape closes the bank and empties the queue.